Several public helpers in the string utility class have parameters named `in_Renamed`. The name says nothing about what the argument is. It shows up in IntelliSense and in the XML doc comments, and callers trying to pass arguments by name have to type it. Examples are the two `createFixLengthString` overloads, `encode`, and the two `decode` overloads. I want each parameter to have a plain, descriptive name: text where a string comes in, bytes where a byte array comes in. Behaviour must stay exactly the same. This should match the same cleanup going on across the runtime's field, database and parameter classes.

Today `createFixLengthString(String, int)` takes a string called `in_Renamed`. A null becomes empty, and then the method appends a space for each char below `length`. The overload that takes an `ObEBCDICEncoding` pads by the count of encoded bytes instead. If encoding throws an `IOException`, it falls back to `ToByteArray` on that string. `encode` turns the string into an `sbyte[]` through the encoding, with a similar fallback. The two `decode` overloads take `sbyte[]` or `byte[]`, also named `in_Renamed`. `decode` cuts the result at the first NUL only when that NUL sits after index 0. Otherwise it returns at most as many chars as there are bytes. Nothing in this is wrong. The issue is purely the name: `in_Renamed` is unclear and leaks into the public signatures and docs.

I'm choosing names by what each argument holds. The string inputs become `text` and the byte-array inputs become `bytes`. A generic name like `input` is used in other classes, but there it stands for a bool or a variable group on the input side, so it isn't a good fit here. Keeping `text` matches the `getAS400State` and `isAS400StateDefault` overrides, which are being renamed the same way. The serialization methods are moving to `info`, but that only fits `SerializationInfo`.

The rename has to be complete inside each method body. That includes the null reassignment, the `StringBuilder` setup, and the loop bound `length - text.Length` in the first overload. It also covers the `GetBytes` call and the `ToByteArray` fallback in the encoding overload. In `decode` it covers the `Math.Min(result.Length, bytes.Length)` clamp and the `ToCharArray` fallback inside the catch. If I miss one reference in a catch block, it won't compile. The `<param name>` doc tags must change at the same time, or the compiler will warn about a mismatch. The sbyte `decode` forwards to the byte overload, and that call only passes the argument by position, so it's fine.

What needs checking is whether any caller uses named arguments such as `in_Renamed:`. Those callers would break at compile time, so I'll search the project for them. Binary compatibility holds for positional callers, because parameter names aren't part of overload resolution by position. Reflection over parameter names is unlikely, but it's worth a quick grep. I'm leaving the logic alone on purpose, including quirks like the NUL-at-index-0 case, since changing those is out of scope.

Tests should check that behaviour is the same before and after. `createFixLengthString` with null and a length should give that many spaces. A string longer than `length` should come back unchanged. The encoding overload should pad by byte count. `decode` should keep a string with a leading NUL but truncate at a later NUL, and the clamped length should hold. A round trip through `encode` and `decode` should return the original ASCII text.